When the gems-gift window opens over the Facebook quest window and its reward is taken, the dimming backdrop does not go back to sitting directly behind the quest window. It should sit right behind whichever window it covers. Otherwise the quest window is drawn with the wrong layering after each gift.

The backdrop places itself by taking its new parent and calling SetSiblingIndex with the window's sibling index minus one. That works when the backdrop comes before the window among its siblings. When the backdrop stands after the window, though, taking it from its slot first leaves the window's index unchanged. The backdrop then lands one place early, behind some other sibling instead of just behind the window. The fix is to read the backdrop's own index. If it is below the window's, I use the window's index minus one; otherwise I use the index unchanged. While in that code I also fill in alphaTweener where an existing backdrop instance is picked up, next to backImage, since it is probably left null there.

The test is the super-friendly quest loop. For each step it clicks the step, takes the gift, and then checks that the backdrop's sibling index is exactly the quest window's index minus one. This pins down the case where the backdrop comes back to a window that sits earlier in the list than it does.